The carousel scrolling code in CustomizationMenu stores `Screen.width * CustomizationMenu.dMod` in a local called `screenWidth`. That value is not the raw screen width. It is the width of one carousel page, and the comments already speak of "a 300 px page". The name makes the snap and clamp math look as if it works on the physical screen, which confuses anyone adjusting page thresholds or the scale factor. I want the local in both the snapping update and the drag handler to have a name that says it is a page width. Scrolling behaviour must stay exactly the same.

Two places in this class compute `Screen.width * CustomizationMenu.dMod` into a local named `screenWidth`. The first is the update that eases `TouchX` toward a page boundary. It takes `-TouchX % screenWidth` as the distance past the last boundary, commits to the next page once that passes 0.2 of the width after a left drag, snaps forward past 0.8 after a right drag, rounds `activePage` from `|TouchX| / screenWidth`, and snaps `TouchX` onto a multiple of the width once within a pixel. The second is the held-drag branch. Once `HoldCounter` exceeds 0.05 s, it subtracts the mouse delta from `TouchX` and clamps it between `screenWidth * 0.48` and `-(TotalPages - 0.52) * screenWidth`.

In all of that math the quantity acts as the stride between cards. Every comparison measures it in pages: fractions of a page, multiples of a page, page index. Because of the `dMod` factor, it is generally not what `Screen.width` returns. The name says otherwise, and it also clashes with the surrounding comments, which already explain the arithmetic with "a 300 px page". A reader seeing `screenWidth * 0.48f` could reasonably think the overshoot limit is tied to the display edge. Someone changing `dMod` could also miss that they are changing the page size. The meaning of `dMod` itself is unclear to me, and I am not touching it.

I'm renaming the local to `pageWidth` in both scopes. I considered pulling the expression into a shared property or helper so both sites read from one place. That would be tidier, but it widens the change and adds a member to the class, and all I want here is a clearer name. The two locals are independent: one lives in the update method body, the other inside the `HoldCounter > 0.05f` block. Renaming each within its own scope carries no risk of shadowing or collision. Still, every use in each scope must change together, or the code won't compile, or worse, it will pick up some other identifier.

The edge cases are about keeping the arithmetic identical, not new behaviour. The sign convention must survive untouched, because the comment relies on C#'s `%` keeping the dividend's sign so a `TouchX` above 0 pulls back toward the first card. The `TouchX > (TotalPages-1)*-width` guard that stops committing past the last page must keep the same operands. The 0.48 and 0.52 factors, which put both overshoot limits 0.48 page past the end cards and keep `Mathf.Round` from choosing a page beyond the ends, must also stay as they are. I'm changing no literals or operators, only the identifier.

Nothing outside these two blocks should need to change, since both variables are method locals. It is still worth a quick search of the project for any other `Screen.width * dMod` computations named `screenWidth`. If any exist they probably mean the same thing and could use the same name for consistency, though I'd leave them alone unless they share these semantics.

A test only needs to confirm the behaviour is unchanged. With a fixed page width, it should check that a `TouchX` of -650 on a 300 px page gives a distance of 50. It should check that an offset past 20% of a page after a left drag becomes the negative remainder, and that 280 after a right drag becomes -20. The drag clamp should hold `TouchX` within 0.48 page above zero and `TotalPages - 0.52` pages below. Finally, `activePage` should round to the expected index.